When a multi-character string, such as pasted text, is inserted into this document, each character after the first is placed one position past the previous call's offset. The caret each character sets is ignored. Characters that set a caret or insert nothing then land in the wrong place. Pasted text should come out the same as typing those characters one at a time.

Today insertString handles only the first character of the string. It may compute a caretPosition, which starts at -1 and is set in the branches such as the one for 0x24. It then recurses on the rest of the string at offset + 1. That assumes every character inserts exactly one character at the offset and leaves the caret just after it. Branches that place the caret elsewhere, or that insert nothing, break that assumption, so later characters drift. The fix is to recurse at caretPosition when it is not -1, and otherwise at the same offset. I use the plain offset rather than offset + 1 in that case. Per the new comment, a character that sets no caret is treated as having inserted nothing.

One thing still needs a look. Any branch that does insert text without setting caretPosition would now cause later characters to be placed before it. I need to confirm that every inserting branch assigns caretPosition. A test should paste a string mixing 0x24 with ordinary characters. It should check that the result matches typing the same characters one by one.